The "Install to:" path box on the pick-location page does not come out at the size and position it was laid out at. It can end up stretched past the browse button or the pane's edge. The box and its button should appear exactly where they were placed, so the page looks right.

Today the PickLocationPane constructor places the label, sets location_box's bounds to start at x 82 and run 318 wide, anchors it Top, Left and Right, and adds the controls. Only after all that does it set the pane's Size to 458 by 223. WinForms records an anchored child's distance to the right edge against whatever size the parent has at that moment, which is the control's default size and not the intended one. The later resize then stretches location_box by the difference, and probably the browse button too if it is anchored the same way. So the on-screen layout does not match the coordinates in the code.

The simplest fix is to set Size first, before any bounds or anchors are applied. Then every anchor is measured against the final 458-wide pane, and later resizes by the host behave as intended. I could drop the anchors or recompute the bounds after sizing, but that would lose proper resizing. A test should build the pane and check that location_box's right edge is still at 400 and that browse stays inside the pane's width.